Java switch expressions do not come out as valid C# switch expressions. For a switch on a value, the header, the joined case labels and the arm separators all need to take the C# shape, with "x switch { 1 or 2 => ..., _ => ... }" and no trailing semicolons on the arms. For a switch on an object with type patterns such as "case Integer i -> ...", the arm has to read "int i => ...", not a nullable wrapper type, just as case labels in switch statements and instanceof patterns are already handled. Converted switch expressions should compile.

For type patterns the converter already has caseTypePattern. It catches a case label whose type became System.Nullable<...> after wrapper-type conversion and writes back the bare generic argument, so "case System.Nullable<int> i:" turns into "case int i:". The regex insists on a literal "case " prefix and a trailing ":". A switch-expression arm probably reaches this step as an indented "System.Nullable<int> i =>" line, once SwitchConverter has rewritten it. It has neither of those pieces, so the wrapper stays and the arm comes out wrong.

I could add a second regex just for arms. But the rewrite is exactly the same: keep the prefix, unwrap the argument with JavaConverter.ConvertGenericArgument, keep the variable. So I'd rather widen the existing pattern. The "case " prefix becomes optional inside the captured group, and the terminator may be ":" or "=>". The replacement lambda doesn't change, only its comment, which should now say it covers switch expression arms too. The ^ anchor and the rule that the line must start with System.Nullable<...> followed by one identifier and then ":" or "=>" keep the looser pattern narrow. A plain declaration like "System.Nullable<int> x = ..." still doesn't match, because it has neither terminator. Whether an actual lambda could ever begin a line with that shape is something I should still check.

This is only one part of the work. The switch header needs rewriting from "switch (x)" to "x switch", but only when no arm uses yield or a block body. Arm bodies should drop their semicolon and get a comma, except the last arm before the closing brace. The generic comma splitting of case evaluations also has to leave Java "case 1, 2 ->" lines alone, so that SwitchConverter can join them with "or".

The test should cover one value switch and one type-pattern switch in the same method. The value switch should give "string t = x switch", "{", "1 or 2 => \"a\",", "_ => \"b\"", "};". The type-pattern switch should give "int i => \"i\",", "string s => s," and "_ => \"o\"", which shows the Integer wrapper is unwrapped and the last arm has no comma. The existing "case int i:" statement test must keep passing.